Test helpers are duplicated across the test fixtures. PlatformBridgeTests keeps its own private routine for pressing and releasing Escape, though MenuTest already has an identical key-press helper. PlayTests and MenuTest each define their own lookup of player extras. PartnerTest builds buttons its own way. I want a single shared copy of each helper, on a common base, so every fixture simulates input and reads player state the same way, and the copies stop drifting apart.

In PlatformBridgeTests, the back-button test uses a private static PressBack. It sets Escape down, steps the engine once, releases Escape, and steps once more. MenuTest has a protected Key(KeyCode) that does exactly the same steps. PlatformBridgeTests derives from GameTest, not MenuTest, so it cannot reach Key. That is probably why the copy exists. The clean fix is to move Key up to GameTest and delete PressBack. Then every Escape press in the AndroidBackButtonEnabler test becomes Key( KeyCode.Escape ). I could have made PlatformBridgeTests derive from MenuTest, but that would bring in menu and store helpers this fixture has no use for.

Since I'm doing the move, the Extra lookup on PlayerExtra also goes to GameTest. It comes out of MenuTest and out of PlayTests, which had its own private copy. PartnerTest's Button helper goes as well, and its callers switch to MenuScenes.Button. I still need to check that nothing in a subclass hides the new base members, and that the new Key has the same two-step timing as PressBack. If the timing changed, the test's checks on the back gate would shift. Those checks are the press count staying at 1 while backEnabled is false, the step back from second to first, and the dismiss leaving CurrentPanel null. No behaviour should change, so the existing assertions should pass as they are and serve as the check.